The refrigeration-trip summary alarm for remote and PDA use no longer builds, because `RMTAUX_REFRIGTRIP` is now held on JalreRo's constants holder instead of directly on `JalreRo`. The bit should still be set while any of the four refrigeration modules is tripped and cleared when none is.

At the end of this tick step, the code checks `RFG_TRIPPED` for modules 0 through 3. If any one is tripped, it ORs `RMTAUX_REFRIGTRIP` into `m_PDAAlarmBits`. Otherwise it masks that bit out. It then sets `m_bReadXdcrs`. Right now the code reaches the constant as `JalreRo.RMTAUX_REFRIGTRIP`, and that member is no longer there, since the constants now sit under `JalreRo.Constants`. The other TickLoop parts have the same kind of breakage: enum comparisons and casts that no longer line up with how `JalreRo` defines its types.

The fix is only to qualify the name through `JalreRo.Constants` in both the set branch and the clear branch. The logic stays as it is. I could re-export the constant on `JalreRo` instead, but that would keep two homes for one value. I also need to make sure the `~` complement still has a type that `m_PDAAlarmBits` accepts with `&=`, which depends on how the constant is declared, and that should be checked. A test should trip each module in turn and confirm the bit is set, then clear all four and confirm the bit is cleared.